The data range we get back (earliest and latest stored stamps, in UTC) can't be shown in a user's or practice's time zone without converting each end by hand at every call site. We want one way to convert a whole range, so displayed ranges match the zone used elsewhere.

TimeZoneExtensions already converts a DateTime and a nullable DateTime from one DateTimeZone to another, with an optional source zone. DateRangeInfo is just two DateTimes, StartDate and EndDate, documented as UTC. Today a caller has to convert each end separately. That is easy to get wrong, for example by converting only one end or by passing different zones. I'll add a ToTimeZone overload for DateRangeInfo that reuses the DateTime overload on both ends. That way the conversion rules, including whatever the null fromZone default means, stay in one place.

It should return a new DateRangeInfo rather than change the one passed in. The result may be cached or shared with other code that still expects UTC. The file needs a using for the BulkDataResultModels namespace.

Callers that format ranges probably still need a look, to switch them over. A test should check that both ends are converted with the same zones and that the input object is left unchanged.